The device-model list seeded into the constants table covers only the existing cameras, control board, screens and the ID-capture camera. It cannot record a PelbeLix camera or a terminal where drivers enter a phone number. The device-type list knows only "相机" and "显示屏". Sites that deploy these devices cannot register them, so the seed data needs the two models and a general device type for non-camera, non-screen hardware.

The initialization routine builds initconstList from Pub_ConstItemInfo entries. Each entry has a code, a display name and a kind. For the device-model kind (itemKind), the codes run 01–04 for cameras, 20 for the control board, 30–36 for screens and 61 for the ID-capture camera. The separate "DeviceType" kind has only 01 相机 and 02 显示屏. A PelbeLix camera therefore has no model code, and a phone-number input terminal has neither a model code nor a type it fits. I will add 11 "PelbeLix摄像机" to the camera group, 60 "手机号码输入终端" just before 61, and a DeviceType 03 "其他设备". I am choosing one catch-all type over a dedicated "phone terminal" type so that later hardware which is neither camera nor screen can reuse it.

The codes need to be checked against what is already listed. 11 and 60 are not used in the itemKind entries visible here, and 03 is free under DeviceType. Existing rows keep their codes, so stored configuration should be unaffected. Code that switches on DeviceType or on model code probably assumes only 01/02 or the known models, so those callers need a look, and communication or UI handling for the new devices belongs elsewhere. A test should confirm that after seeding, the constants for both kinds include the new codes with exactly these names, and that there are no duplicate codes within a kind.